Loading configurations one after another leaves the form wrong. Once a version 1.0 file has hidden the Aux 1–4 buttons, they stay hidden for every later 2.0 file. Loading a PA300-CN configuration while PA300-CN is already the head removes the External Relay root from the button tree. Each load should leave the buttons and tree roots matching the file just read, whatever was loaded before.

In the head-type setup, the code hides btnAux1–4 when VersionOneFlag is True but has no branch that shows them again. Once a 1.0 file hides them, they never come back. The PA300-CN branch also assumes node 5 of BtnCfgView is Relay and removes it without checking. That holds the first time. On a second PA300-CN load, Relay is already gone, and index 5 is External Relay, which then gets deleted. The fix is to make both steps idempotent. The aux buttons get an Else branch that shows them. The PA300-CN branch removes node 5 only when its Text is "Relay". I prefer the text check to tracking the previous head type in a flag, because the tree itself is the state that matters. CBExternal_Relay = 5 and the indexes after it already describe the tree without Relay, so they stay valid in both cases.

Tests should cover two sequences. A second PA300-CN load must still give Button Control, Control Head, Lightbar, Signal Master, Siren, External Relay, ILS System and SpectraLux. A converted 27-button file must hide Aux 1, and a following 2.0 load must show Aux 1 and Aux 4 again. Loading SSP3000 afterwards should still restore Relay at index 5, which probably needs a check in that branch.